Several of the claim and storage key constants in App.Claims still carry the old "mybupa." brand prefix in their string values, even though the app's other naming is now neutral. These values end up as real keys in local storage, caches and claim lookups, so the legacy brand keeps leaking into persisted data and diagnostics. The keys from AesKeyKey through TokenDetails should use a neutral "app." prefix, keeping the same suffix text and every constant name. CertificatePinningKeys is left as it is. The impact on data already stored under the old values needs to be understood.

The class in App.Claims holds string constants that the rest of the app uses as keys. Among them are AesKeyKey, BffApiRefreshToken, TokenDetails, CachedMemberships, PermissionRequested and HomeScreenDismissedPrefix. Each value is "mybupa." followed by a camel-cased form of the constant name. Just above them is CertificatePinningKeys, with the value "mybupa.pinning.keys" and a doc comment.

What I need is a rebrand of the stored key text only. Callers refer to these keys by constant name, so changing the string values moves everything over in one place. No call site has to change, and the constant names, and so the public surface, stay the same. The other way would be a shared prefix constant with concatenation. But const strings built that way are harder to grep in persisted data, and the flat literal style matches the rest of the class, so I keep plain literals and swap "mybupa." for "app.".

I am leaving CertificatePinningKeys alone. It follows a different naming pattern from the others, and it may be matched against configuration or a value supplied outside this class. I am not sure it is only an internal storage key, so renaming it here would be a guess. HomeScreenDismissedPrefix is a prefix that other code probably appends to, so every key built from it changes too. That is fine as long as nothing hard-codes the old full string.

The main consequence is persisted state. Anything already saved under the old values will not be found under the new keys. That covers tokens, refresh tokens, cached memberships, the AES key entry, permission-requested and has-seen flags, and the NotClearOnLogout marker. After an upgrade this probably shows up as a forced sign-in, repeated prompts, or rebuilt caches. I need to check the storage and secure-storage layers for any existing migration hook. If there is none, I need to decide with the team whether one is needed or whether the reset is acceptable, and not let it slip through by accident. I also need to search the project for literal "mybupa." strings used outside these constants, such as in platform files, tests or logout-clearing logic. Any that stay would stop matching.

A test should check that each of these constants has the "app." prefix with its original suffix unchanged. It should also check that all the values in the class are still distinct, so no two keys collide. Finally, CertificatePinningKeys should still equal "mybupa.pinning.keys", so any later change to it is a deliberate one.